Every typed table that derives from DrabelioDataTable has to override NewRowFromBuilder with the same one-line boilerplate. If a subclass forgets it, rows come out as the wrong type. Each table should state how to build its row type when it is constructed, so the duplicated overrides can go.

At present DrabelioDataTable<TRow> takes only a table name in its constructor. It already overrides GetRowType to return typeof(TRow). Each concrete table, such as REF_StatesDataTable, ProjectsDataTable and ProjectHoldersDataTable, repeats a NewRowFromBuilder override that just news up its row type from the builder. The base class can't do this itself, because a generic `new TRow(builder)` isn't expressible in C#. Reflection would work but is slower and loses compile-time checking. So I'll have the constructor require a Func<DataRowBuilder, TRow> and store it in a readonly field. The base then overrides NewRowFromBuilder once and calls that delegate.

Making the delegate a required constructor argument means no subclass can forget it, and the compiler flags every table still calling the old constructor. All of them need updating to pass a lambda, and their overrides come out. I should check whether any other DrabelioDataTable subclass exists elsewhere in the project. One subtlety: the base constructor assigns _newRow before any derived code runs, so rows created later during column setup still work. A test should create a NewRow on several tables and assert the concrete row type.